When the DWG import translation settings dialog is opened and the user picks a different translation file and confirms with OK, the caller never learns which file was chosen. The exported entry point only reports whether OK was clicked. Callers need the selected file's full path and name back so the import actually uses the file the user picked.

Right now ShowDwgImportTranslationFileSettingsDialog in Exports takes the .dta path and the current file name by value and forwards them to DwgTranslationFileSettingsModel.ShowImportDialog. That method builds an import-mode model, sets the directory from the given file, and returns true on OK. Whatever the user selects inside the dialog stays in the model and is lost. The smallest fix that fits the existing bool-returning shape is to make both parameters ref, in the model method and in the export wrapper. Then on OK the model can write the chosen path and name back. Returning a result object would push every caller onto a new contract. Switching to ref also means every existing caller must change to pass ref arguments, and I still need to look at how the model fills those values after OK and what it leaves on cancel.

The test should pin the round trip. It creates a dwgtranslation folder under StrakonDirectory holding standard.dta and walls.dta and starts with standard.dta. It types "walls" into the FileName field, commits it, and clicks the accept button. It then asserts that the call returns true, that the path is the full walls.dta path, and that the name comes back as "walls" without the extension.